Drag handling across many lab-object scripts compares Lab3D.mouseState against the bare number 1. That makes each check hard to read: comments have to explain that "state 1" means the button is held during a drag. These checks should name that pressed/dragging state directly, without changing when physics freezing or link snapping is skipped.

Right now this script compares Lab3D.mouseState against 1 in two places. When the object is on the layer returned by LayerMask.NameToLayer(strUtil.KX0HrYNeb(588)) and the mouse is in that state, the first check turns gravity off on the Rigidbody and makes it non-kinematic so the object follows the pointer. The second check is the inverse: it snaps the object to its linked parents only when the mouse is not in that state or the object is off that layer. The literal 1 carries no meaning on its own. The same pattern repeats across a long list of sibling scripts (_RS_TieSi_HC_S, _LvZhi_S, _PHBiSeKa_S, garvetec_zenvano_058_QianZi and others), so one mistyped number would quietly break dragging for one object.

I'll compare against MouseState.DOWN everywhere, which means mouseState has to be typed as that enum. Every other reader or writer of mouseState probably needs updating in the same pass. That includes places that assign integers, and any other numeric states that should become named members. DOWN must keep the meaning 1 had. A test should pin that a held object on the drag layer still keeps gravity off and is not snapped, and that after release the link snapping resumes.